The chart tag components, AccumulationChartLegendSettingsTitleStyle among them, no longer build against the current ASP.NET Core Razor Components release. They refer to the old RenderTreeBuilder namespace, mark ChildContent protected while the framework now requires parameters to be public, and override the old initialization hook, which no longer exists. Users who upgrade cannot compile or use the charts until these components match the framework again.

Right now AccumulationChartLegendSettingsTitleStyle overrides BuildRenderTree with the RenderTreeBuilder from Microsoft.AspNetCore.Components.RenderTree. In the newer framework that type lives in Microsoft.AspNetCore.Components.Rendering. The same type appears again in the ChildContent RenderFragment lambda, so I update both. The old name and the new one refer to the same builder, so the generated tree stays the same: a CascadingValue named "CompParent" that wraps ChildContent. ChildContent is a [Parameter] declared protected. The framework now rejects non-public parameters, so it has to become public. The other protected members are BuildRenderTree, the cascading parameter Parent and the OnInit override, and I leave Parent as it is. OnInit was renamed OnInitialized, so I rename the override. Its body, which assigns Parent.TitleStyle = this, stays unchanged, and so does the documented behaviour that a missing AccumulationChartLegendSettings ancestor leaves Parent null and throws.

This is a mechanical migration and not a redesign. Every sibling tag component, such as RangeNavigatorIndexes, StockChartTrendlines, StockChartStripLines, StockChartTitleStyle and StripLinesPrimaryXAxisBorder, has the same three problems, so I apply the same three edits to all of them to keep the library consistent. I should also check for other overrides, such as OnParametersSet or ShouldRender, that may have been renamed, and for any remaining references to the old namespace. A test should render the title style inside its parent and confirm that Parent.TitleStyle ends up pointing to the child instance.